In this form calculation, the amount based on mFAZ40_0305F15L1 (× 1500) is stored under the key "mFAZ40_0370". That overwrites the mFAZ40_0370 amount computed just before it. The 0375 field is never filled. It should get its own value, and 0370 should keep its own.

Right now two consecutive calls both write to the "mFAZ40_0370" key. One holds mFAZ40_0305F14L1 × 2100 and the other holds mFAZ40_0305F15L1 × 1500. The neighbouring lines follow a clear pattern: mFAZ40_0380 and mFAZ40_0385 each go to their own key, in steps of five. So the second line is almost certainly meant for "mFAZ40_0375". This looks like a copy-paste slip. Unless setLong accumulates, the second call probably replaces the first value. Then 0370 shows the wrong figure and 0375 stays empty.

The fix is to change the key string on the second call to "mFAZ40_0375". I will keep the local name mFAZ40_0370F370C2 for now, though it is misleading. I still need to check anything that later reads "mFAZ40_0370" or sums these locals. A test should check that 0370 equals F14L1 × 2100 and 0375 equals F15L1 × 1500, with both set separately.